The LanguageManager code is hard to read because its local variables have unclear names. Examples are `TestPlugin` for the Android activity, `stringarrp`, `spriteMun`, `obj1`, `l`, `ls`, `arry`, `sprtStateChange` and `ss`/`ss2`/`ss3`. Anyone changing sprite loading, text translation or button sprite swapping has to work out what each one holds first. I want these locals renamed so each name says what it holds, with no change at all in behaviour. Nothing observable may change: sprite loading, the lookup table, translation results and the button sprite states must all stay exactly the same.

The manager fetches the current Android activity through `UnityPlayer.currentActivity` and asks it for `getLanguageType`. It then loads every Sprite from four "chinese/..." resource folders into `spriteArr`, growing the array folder by folder, and indexes each sprite by name in `ht` if the key is not already there. `getLanguageText` walks `LanguageConfig.languageArray` and picks a column, or `arabicArray` when the type is 3, and returns the result. `changeTextPart` returns early when the current language equals a source type chosen from `changeType`. Otherwise it visits every child transform, inactive ones included, and swaps fonts and text, swaps images, or rebuilds a Button's sprite state from `ht` using keys of the form name_width_height.

None of this is broken. The problem is readability. `TestPlugin` suggests a test helper when it is really the activity object. `spriteMun` looks like a typo for a count. `l` and `ls` are one- or two-letter names in methods where the meaning matters. `ss`, `ss2` and `ss3` hide that they are the lookup keys for the highlighted, pressed and disabled sprites.

I keep the change to a pure rename of locals and touch no control flow. The names are `activity`, `spriteFolders`, `spriteCount`, `sprites`, `translated`, `sourceType`, `transforms`, `spriteState`, `highlightedKey`, `pressedKey` and `disabledKey`. The code invites bigger cleanups. The `Array.Resize` loop could become a list, `ht` could become a typed dictionary, and `GetComponent<Button>()` is called repeatedly and could be cached. Each of those changes semantics or types that other code may depend on, so I leave them out. Fields such as `spriteArr`, `ht`, `font` and `changeType`, and public methods such as `changeTextPart` and `getLanguageText`, keep their names because other scripts or scenes may refer to them. Renaming locals cannot break any caller.

Some details need care. `spriteState` is a struct copy of the button's `spriteState`, and the final assignment back to the Button must still use the renamed variable, or the changes are lost. The `using` block around the activity has no braces, so its body is the single assignment; renaming the variable there changes nothing. The index arithmetic `spriteCount - 1` must be renamed the same way everywhere so the sprite stored and the sprite used as the key stay the same element. In `getLanguageText`, every `break` path and the fallback to the original `str` must still flow into the returned variable.

Nothing outside these methods needs to change, since only locals are touched. I should still check for any leftover reference to the old names inside the file, such as commented-out code or debug prints. A compile error would catch live references, but not ones in comments.

Because behaviour must not change, the useful checks are regression checks. With a fixed `LanguageConfig`, `getLanguageText` should return the same string for each language type, including type 1, type 3 with the Arabic array, and an input with no match that comes back unchanged. After the folders load, `ht` should hold the same keys. `changeTextPart` should return early when the language matches the source type. On a button with SpriteSwap, highlighted, pressed and disabled sprites should be replaced only when a matching key exists in `ht`.